The lock dialog decides whether OK locks or unlocks the device from the lock state this program last saw, not from what the device actually keeps. If the device was locked or unlocked elsewhere, OK does the opposite of what the user expects. Each time the dialog opens it also starts listening for lock acknowledgements and never stops, so closed dialogs keep reacting. Old messages are only made invisible, not removed. The dialog should ask the device for its real lock state when it opens, handle acknowledgements only while it is open, and truly clear old messages.

DevCeate sets btAdm and picks LockOrUnLock from dm.LockState. That value is whatever this run last stored in DevMess, so it goes stale when the device's lock changes some other way. It then adds DataReceive_UnLockAckEvents to the plugin's ReceiveNotifyClass and never removes it. Every opening of the dialog leaves one more handler on an object that outlives the window. Acknowledgements for later attempts will then reach closed dialogs. I fix this by calling related.DevReadLockState() before LockOrUnLock is decided, and by removing the handler in a Closed handler.

DevReadLockState waits for its request to finish, and DataReceive keeps the answer in DevMess.LockState. Because of that wait, dm.LockState is current by the time the ternary runs. That assumes dm is the same DevMess object as related.DevMess, which I should check at the call site. If the device does not answer, LockState stays as it was, so the dialog falls back to the old behaviour instead of failing. The read blocks the calling thread, probably the UI thread as the dialog opens, for up to the request timeout. I accept that because the direction has to be settled before OK can be used. The related == null path returns early and still does no read and no subscription.

Separately, btnOK_Click and the two button-toggle actions hide txtMsg by setting its Foreground to Transparent. That leaves the old text in place. I will set Text to an empty string instead. I still need to check that every place that shows a message sets Text, and that nothing leaves Foreground transparent.

A test should pin down that DevReadLockState overwrites a stale LockState in both directions. It should check that the state reads unlocked before a lock even when DevMess says locked, and reads locked after a real lock even when DevMess says unlocked.